The roof type enums across the DuoventCompact2018 and DuoventCompactRV2018 products are named inconsistently. Each uses its own type name and member names (Roof, ClosedRoof, RoofpackA and so on) for the same concept. Code that checks for the closed roof should use one shared naming, so the feet-node logic and the roof-weight logic read the same across products.

Today the feet-node check in this DuoventCompact2018 file compares the roof specification's RoofType against Roof.RoofTypeEnum.Roof. Feet nodes are generated only when no roof is attached or when the roof is of that type. The sibling RV2018 code makes the same decision against TypeOfRoof.ClosedRoof, and its weight lookup uses RoofType.RoofpackA. The roof type enums are being unified under one name, RoofType, with members such as A. That means every comparison site has to move to RoofType.A, or the build breaks.

I only rename the reference and leave the condition as it is. The null check on specification.Roof and the cast stay the same. One thing still needs a look: the "as" cast can yield null if the roof carries another specification type, and that would throw. I also need to confirm that RoofType.A maps to the value the old member stood for, so feet nodes still appear for the same roof. A test should pin down that feet nodes exist with no roof and with the type-A roof, and are absent for the other types.